The generated IFC entity classes, such as IfcStructuralPointConnection, call the string parse and format helpers without saying where they come from. They only compile because those helpers happen to be visible implicitly. That breaks, or becomes ambiguous, as soon as the helpers stop being reachable that way. I want every entity's Read and ToString code to name the shared import/export helper class explicitly. Parsing, error messages and the STEP text these classes write must stay exactly the same. The same treatment applies across the Ifc4 and Ifc4x3Add2 entity files.

Right now the Read path of IfcStructuralPointConnection parses attributes 1 through 8 from data. For each one it takes the raw token, or "$" when the index is past data.Count, and passes it to a bare TryFromIfcString. On failure it clears ok, reports an Error through Messages.Handle, and falls back to an Entry holding DataEntry.Null and IfcId.Null. The message text embeds ToIfcString(id). ToString builds the STEP line the same way, with bare ToIfcString for IfcId, GlobalId, OwnerHistory, ObjectPlacement, Representation, AppliedCondition and ConditionCoordinateSystem, and with SelectToIfcString(..., Database) for Name, Description and ObjectType.

None of these calls says where the helper lives. They probably resolve through an inherited member or a static import. That ties every entity class to that implicit route. If the helpers move, or a same-named member turns up closer in scope, the calls either stop compiling or silently bind to something else. I want them all to go through ImportIO by name, so the lookup is explicit and the same in every entity.

I considered keeping the implicit route and adding a using-static or a forwarding member. That would leave the same fragility and spread it further. Qualifying each call costs only text, and the files follow a fixed per-attribute pattern, so the edit is mechanical. It touches only the call sites: the index bounds, the "$" default, the Null fallbacks, the Error severity and the message wording stay as they are. The sibling files keep their own severities. IfcWallStandardCase reports a Warning, and I am not changing that.

One call is written as global::ImportIO.ToIfcString(GlobalId), while all its neighbours use plain ImportIO. The reason for the global:: prefix there is unclear. If ImportIO resolves to the same type either way, the two spellings bind to the same method, so it is harmless. But it is worth a glance to make sure nothing in the NotIfc namespaces is named ImportIO and could make the unqualified form pick something else. I also need to check that ImportIO actually exposes overloads for every argument type used here. That means Entry<IfcId>, the GlobalId type, the id itself, and the select overload that takes Database, plus the enum Entry used by IfcStructuralPointAction's globalOrLocal. Otherwise overload resolution may fail or pick a different conversion.

The same rewrite has to go through every generated entity. That includes IfcStructuralPointAction and IfcBuildingElementPart, which uses interpolated strings and a token variable rather than concatenation. It also includes IfcWallStandardCase and the rest of the Ifc4 and Ifc4x3Add2 classes. Any remaining bare call would keep working only while the old route exists, so after the change I should search for unqualified TryFromIfcString, ToIfcString and SelectToIfcString. If these files come from a generator template, the template needs the same edit, or the next regeneration will undo it.

Tests should pin down behaviour that must not move. First, round-tripping an IFCSTRUCTURALPOINTCONNECTION line through Read and ToString should give identical text, including "$" for unset attributes and resolved select values for Name, Description and ObjectType. Second, a record with fewer than nine fields should still read the missing trailing attributes as unset and keep ok true. Third, a malformed reference in one field should clear ok, leave that attribute Null, and produce an Error message that still starts with the entity name and the id formatted as before. The same checks on one Ifc4 entity would cover the other namespace.